The sell panel reads like a puzzle because every shared helper it calls has a short, meaningless name: `ezq`, `abq`, `aio`, `sw`, `exv`, `btx`. Checking the sell logic means looking up each one to learn what it does, such as how stock caps the quantity or whether the cursor-move setting is read. The shared Stats, Texts, Events, Config and list helpers are getting descriptive names across the project, and this panel needs to follow so it keeps compiling. Nothing the player sees or does should change.

Today the sell panel gets its offer list from `Stats.ezq`, its column layout from `Texts.abq(_listTitle)`, and the selected row's ID from `List.aio(obj, "ID")`. It checks whether "movecursol" exists with `Config.sw` before reading it with `CBool`. Before OK is pressed, it caps the quantity with the stock from `Stats.exv(id1)`. It then loads an `ItemRecord` through `Events.btx(id1)` and lowers the quantity to `lmt2 \ ic1.Value17` when `Value17 * num` exceeds `lmt2`. The logic is fine. The problem is only that none of these names says what it does. The shared classes are being renamed project-wide, and the production and district panels make the same calls, so this file has to use the new names too or it stops compiling.

I'll do a straight one-for-one rename: `GetStockOffers`, `GetColumnLayout`, `GetCellByHeader`, `HasKey`, `GetStock` and `FindFaction`, with the arguments and call order unchanged. I'm not rewriting the surrounding code or adding my own wrappers. Private aliases would hide the inconsistency rather than remove it, and this panel should read the same as the others. `FindFaction` is an odd-looking name for something that returns an `ItemRecord` used for a per-item limit. I'm still matching the name the shared Events class uses so all callers agree.

What needs care is that the meaning stays exactly the same. `HasKey` must still be a presence check that runs before `CBool`, so a config without "movecursol" still skips the cursor move instead of failing. `lmt2` is still updated only when the offer list has rows. The integer-division cap must stay as it is. A test should sell more than the stock and confirm the stock caps the quantity, sell past `lmt2` and confirm the result is `lmt2 \ Value17`, and run with the "movecursol" key missing, false and true.